Each reader test hard-codes its own loopback address for the simulated reader (127.0.7.1, 127.0.7.2, 127.0.6.2 and so on). Whoever writes a new test has to find an unused address by hand, and a collision or a stale bind breaks tests. Tests should get an address without any of this bookkeeping.

Right now each test builds its FacadeReader with a fixed string. In this file that is 127.0.7.1 for the device-information test, 127.0.7.2 for the raw-data one and 127.0.7.3 for the firmware update. Sibling classes reserve their own ranges, such as 127.0.6.2 for the NEO2 class, 127.0.9.1 for RKI and 127.0.7.4–6 for the pad tests. Keeping these apart is manual. A reused address, or a rerun while a socket is still lingering, probably makes a test fail for reasons that have nothing to do with the code under test.

I'll give ReaderFixture one helper, RandomAddress(), and have every test call it in place of the literal. That is better than a central table of constants, which would still need hand allocation. The helper should always return a loopback address that FacadeReader can bind, and repeated calls should rarely repeat. A test should check that the result sits in the loopback range and that a short run of calls gives distinct values.